Searching custom field values with no parent value selected returns only part of the values, when it should return values from every level of the hierarchy. Users browsing values need to find any value by code or criteria without first choosing a parent, with paging and total count matching.

ListFieldValuesForSearch builds its query through FilterValues on DbContext.CustomFieldValues, always passing true as the third argument, then pages by Code and counts the filtered set. That third flag probably makes FilterValues filter strictly by parent, so when criteria.ParentValueId is 0 the search is narrowed to whatever "no parent" means there, likely only top-level values. That is why an unscoped search does not reach deeper levels. I still need to check FilterValues to confirm what the flag does.

The smallest fix is to pass criteria.ParentValueId != 0 as that flag. A chosen parent keeps the current strict behaviour. Zero means "any level". I prefer this to changing FilterValues, because other callers probably rely on its current strict default. The page and totalCount both come from the same values query, so they stay consistent. Tests should cover two cases: a search with ParentValueId 0 returns nested values, with the count matching across pages, and a search with a set parent still returns only that parent's children.